Toasts across the web UI are shown without a severity, so warnings, errors and successes all look the same. In DiasMes, the notice that recalculation cannot be toggled while editing is in progress should appear clearly as a warning. The API client interfaces should also be referenced from their new namespace.

In DiasMes, the handler that flips RecalculoAuto when DisabledEditar is false calls _notificationAppService.ShowToast with only a title and a body. Other pages are getting the same treatment. Sincronizar already passes tipo: EToastLevel.Error as a named argument, so the notification service probably accepts a level already, or will soon take it as a required third parameter. Either way, this call should state its level explicitly. "Opção não disponível para edição em andamento" is a refusal, not a failure, so Warning fits it better than Error. The file already imports Pelrifen.Domain.Enums, so EToastLevel resolves without a new using.

The API service interfaces are also moving from Pelrifen.Domain.Interfaces.ApiServices to Infrastructure.Services.ApiClient.Interface. I'll swap that using here so the injected API services still compile. I still need to check whether any other ShowToast calls in this file lack a level. A test should confirm that toggling while editing shows a warning-level toast and leaves RecalculoAuto set to the negation of args.Checked.